Formatting a TimeSpan with StringFormatHelper.TimeSpanForGay means writing StringFormatHelper.TimeSpanForGay(span), which is clumsy at call sites. Let callers call TimeSpanForGay directly on a TimeSpan value, so duration formatting reads naturally and stays consistent across the codebase.

StringFormatHelper is a plain non-static class whose methods are static, so TimeSpanForGay has to be called through the class name with the span passed as the first argument. It emits up to maxPartsCount units, largest first, and returns an empty string for a zero span. What callers want is to write span.TimeSpanForGay(), and C# allows that only for an extension method, which has to sit in a non-generic static class. So I make the class static and mark the span parameter with this. Making the class static also stops anyone from creating an instance, which made no sense anyway. The optional showZerows and maxPartsCount parameters and the formatting logic stay as they are.

Existing calls in the StringFormatHelper.TimeSpanForGay(span) form still compile. Still, any code that creates an instance or inherits from the class will now fail to build, so I need to search for that. Call sites outside Core.Helpers also need a using directive for that namespace before the extension syntax resolves. A test should check that span.TimeSpanForGay() returns the same text as the static call for several spans, including a zero span, which should give an empty string.